This file still imports the old RTFx2Wrapper namespace and cannot reach the shared editor helpers or the PinnacleServices asset-database types it now needs, so it no longer builds with the media editor work around it. It should compile against the current wrapper without changing behaviour.

The file imports RTFx2Wrapper. The wrapper types it uses now probably come from S_RTFx2Wrapper, so I switch that import. I also need Braveren.NGStudio.EditorComponents.Common and types from Braveren.PinnacleServices.AssetDb. The file already imports Braveren.NGStudio.JohanssonTools.AssetDb, so a second plain import of an AssetDb namespace risks ambiguous type names. I use an alias instead, so references read AssetDb.Something and stay clear. I still need to check that the alias name does not clash with an AssetDb namespace in an enclosing Braveren.NGStudio scope.

Other files that import RTFx2Wrapper probably need the same switch. I should also confirm that no type name in the wrapper changed along with its namespace. Nothing here should change behaviour, so the test is a clean build of this project, plus the existing clip-editor and effect-library tests passing unchanged.